The updater reports a failure in three places: two catch blocks and the download-completed handler when a file fails. Each one builds the same German error message box by hand and then closes the window. This duplication makes the failure behaviour easy to change in one place and forget in the others. Every failure should go through one shared path, with no visible change to the user.

Right now the form ends a failed update in three spots. Two catch blocks catch an Exception ex. The third is the completed handler, where e.Error is not null. Each spot calls MessageBox.Show with "Es ist ein Fehler aufgetreten:" and the message in brackets, the title "Fehler!", an OK button and the error icon, and then calls Close(). The completed handler then returns. The comment there already states the intent: a failed file stops the update, so the program is not started with a broken install. I want that rule in one place, so I'll pull the show-and-close pair into a private instance method that takes an Exception. The caller passes ex or e.Error. Both are Exception, so one parameter type covers all three.

The `return` after the call in the completed handler has to stay. It is what stops the handler from going on to the next file, and moving it into the helper would not work. The text, title, buttons and icon must match exactly. A test, or a manual check, should force a download error and an exception in each path. It should confirm the same dialog appears, the form closes, and no program start follows.